The SAPH report query builders do not agree on how they decide between the aggregated "data" query and the per-record query. Each method checks the filter's query-data type against a different enumeration and value, in this file and in its sibling report files. That makes it unclear which value callers should set. A method can also build a query shape the caller did not ask for. Every report method should branch on the one value that stands for the aggregated data mode, so the same filter setting produces the same kind of query in every report.

Every report method in this file builds its SQL in two places that have to agree. The first is the opening, with the SELECT list and, for some reports, an opened derived table. The second comes after MontaFiltrosSAPHReports: the closing of that derived table, the GROUP BY and the ORDER BY. Both places branch on Filtro.TipoDadosConsulta, and in this file that value is compared with TipoDadosConsultaReport.Tabela. The sibling files compare the same property with FiltroReports.EnumTipoDadosConsulta.DadosBucarDB, eTipoFiltro.Todos, Relatorio.TipoDadosRelatorio.Totalizado and eTipoDadosConsult.Sintetico. These are five different enumerations for one concept, and that concept is "give me the grouped Código/Descrição/Valor rows".

The cause is that the property is compared with members of enumerations that are probably not its own type. A comparison like that only works through the underlying integer. Whether a given report takes the aggregated branch then depends on which ordinal each of those members happens to have. It does not depend on what the caller meant. A caller who sets the filter the same way for two reports can get a grouped result from one and the ungrouped "decisão" rows from the other. The comments here already say what the branch means: "se for tabela, agrupa", and "se for decisão, nao agrupa". So the condition is about the data mode, not about table versus chart or totalized versus synthetic.

I am standardising every such check on eTipoDadosConsultaSaphReports.Dados, the value that names the aggregated data mode for SAPH reports. I could instead keep TipoDadosConsultaReport.Tabela here and align the other files to it, but "Tabela" describes a presentation, and the other names mean something else again. One enumeration named for this report family, with a member that says "data", matches the comments and stops each file from picking its own. The edit is purely the condition. The SQL text in both branches, the timeouts and the MontaFiltrosSAPHReports calls stay as they are.

The main edge case is the pairing inside each method. The first method and the fifth method (the one that concatenates FX_TEMPO) open a derived table in the aggregated SELECT and close it with ") AS X" in the second check. If only one of the two checks were changed and they disagreed, the statement would have an unbalanced parenthesis or a GROUP BY with no matching aggregate. So I change both checks in every method, all ten in this file, together. The team-type branches (ConsultaPorFiltroTipoEquipe) sit inside the aggregated branch and are unaffected except for which outer branch is reached.

The sibling DBReports partial files need the same substitution, as do any callers that set TipoDadosConsulta to one of the old values. Those callers still need a look, so that they assign the new Dados value when they want grouped output. Otherwise they will silently fall into the per-record branch. The older enumerations may then be unused, but I'll check before touching them.

A test should build a filter with TipoDadosConsulta set to eTipoDadosConsultaSaphReports.Dados and run each method. The CommandText should contain the grouped SELECT, with the matching GROUP BY and "ORDER BY" clause, and the parentheses should be balanced where a derived table is used. With the other mode, the test should check that no GROUP BY is emitted and that the statement is still well formed. It should also cover both settings of ConsultaPorFiltroTipoEquipe.